The telemetry chart breaks on ordinary data. In the line, area and bar views, a series of all-zero readings (or, in the line chart, any flat series sitting exactly on a multiple of the grid step) or a series with only one timestamp ends up plotted at NaN or infinite positions. The line chart also never joins the final point to the one before it. The area chart with just two timestamps treats them as a gap and draws no fill. Clearing the data leaves the old chart on screen. Every chart type should render finite, sensible output in all of these cases.

The line, area and bar drawing paths all build the Y axis the same way. yAxisMin is floored and yAxisMax is ceilinged to multiples of GridLineCount, and each point's Y is computed by dividing by (yAxisMax - yAxisMin). When every value is equal and already on a multiple of GridLineCount, say all 12 or all 0, the two bounds coincide. The division then yields NaN or infinity, not an exception, so markers are silently placed nowhere. In the area and bar paths the case worth naming is all readings zero, which is probably what the min-value handling there leads to. The X position has a matching problem: it divides by allTimestamps.Count - 1, which is zero when there is only one distinct timestamp.

For the axis I'll keep the outward snapping. It gives tidy labels and I don't want to change normal output. When the bounds are equal I'll push yAxisMax up by one GridLineCount, so a flat series at 12 runs on a 12 to 18 axis and the values sit on the bottom line. I could pad both sides or centre the value, but a single extra step keeps the labels on grid multiples and touches only the degenerate case. For X, I'll clamp the divisor with Math.Max(Count - 1, 1). A lone timestamp has index 0, so it lands at the left edge instead of NaN, and multi-point spacing is unchanged.

The missing last segment comes from the line-drawing condition. A segment is drawn only when lastPoint has a value and isPeakOrValley is true. Despite its name, isPeakOrValley just means some later point in the series is non-NaN, so the final point never gets its incoming segment. NaN points are already skipped and reset lastPoint, so gaps are handled there. I'll drop isPeakOrValley from the condition, so every valid point joins the valid point before it. I'll rewrite the nearby comment so it no longer describes the old behaviour, and likewise the comment above the axis bounds, which currently describes the divide-by-zero.

In the area path, a new segment starts when the X distance to the previous point exceeds containerWidth / allTimestamps.Count * 1.5. But neighbouring points are containerWidth / (Count - 1) apart. With two timestamps the spacing is the full width and the threshold is only three quarters of it, so adjacent points read as a gap and nothing is filled. The threshold should use Count - 1, matching how X is laid out. I need to check the single-timestamp case. There the first point starts a segment anyway because lastDataPoint is null, so the threshold comparison isn't reached.

Separately, when UpdateData receives an empty collection, it resets TelemetryData, clears telemetryColors and updates the legend, then returns without redrawing, so stale markers stay visible. Calling UpdateChartDisplay before returning should clear them. The DeviceDashboard page has related fixes of its own, but nothing in this control depends on them.

The test should feed three values and check three markers plus two connecting segments, which pins the last point's segment. Then, for each of Line, Area and Bar, it should feed two zeros and a single value and assert that every drawn BoxView and every AreaDrawable point has finite coordinates. It should check that two zero readings in the area chart still produce a GraphicsView, and that an empty update leaves no markers.